If the iPhone companion fails to start after an earlier companion has already run and ended, the bridge never starts it again. It should report the failure and retry about 30 seconds later, as it does when the very first start fails.

The existing test, CompanionThatCannotStartIsReportedAndRetriedLater, makes iPhoneMirror.exe non-executable before the first poll. It only checks that there are zero starts and a single "iPhone connection" notice, so it never covers a start failure that follows a companion that already ran. In IPhoneUsbBridge, before launching, the code calls helper?.Dispose() but leaves the field pointing at the disposed process. If the new start then throws, the stale handle stays in place. The next poll probably trips over it, either failing on the disposed Process or taking it as still present, so the retry never happens. The fix is to set helper to null right after disposing it, so a failed start leaves the state clean.

In the test I start one companion and let the first poll report "iPhone connected". I then add a second phone serial and make the file non-executable before polling again. After restoring the execute bit I expect still one start and both notices in order. After waiting 30 seconds I expect two starts. That wait uses the real retry interval, which makes the test slower. Shortening it would need a new timing hook, so I am keeping the real delay.